When an event invitee is built, its organizer flag is not kept in the item's JSON, so organizer status is lost. Comparing two invitees also throws if the other invitee has no email. Invitees should keep their organizer status, and a missing email should not cause a crash.

The constructor already receives `isOrganizer`. It writes Email (only when one is given), Status and SourceIdBean into `jout` before calling `InitWithJson`, but it never writes the organizer flag. Because the item seems to be backed entirely by its JSON, the flag is probably dropped. I'll store it as "IsOrganizer" next to the other fields. Any reader of that key elsewhere still needs a look to make sure the name matches.

`IsEquivalent` calls `inviteeItem.GetEmail().Equals(GetEmail())`. Email is only written conditionally, so `GetEmail()` can return null, and that call then throws. The smallest fix is to guard the other invitee's email for null, and I'll go with that. The guard means two invitees that both lack an email are not treated as equivalent. It also leaves the case of a null `GetEmail()` on this item unchanged. Tests should check that the JSON contains "IsOrganizer" with the value passed in, and that `IsEquivalent` returns false instead of throwing when the other invitee has no email.